The check that Try with no attempt limit keeps retrying until the call succeeds sits in the test for always-failing calls, and it builds its own copy of a fail-twice delegate. It belongs with the success-path checks, reusing the delegate there, so each test covers one concern.

The second test method deals with a `fails` action that never succeeds. It checks that `Try` returns false and counts the attempts. At its end it resets `calls`, declares a fresh `failsTwice` action that throws `InvalidOperationException` until `++calls` reaches 3, and asserts that `Try(0, TimeSpan.Zero)` returns true after three calls. That is a success scenario. The first test method already has a `failsTwice` delegate that works on the same `calls` counter; its existing assertions expect three calls and then a passing `Try()`. So the lambda is defined twice, probably with the same body, and the unlimited case ends up in the wrong test.

I'll move the block into the first method, right after the existing `failsTwice` assertions, and drop the duplicate lambda. Resetting `calls` to 0 first matters, because the earlier assertions have already moved the counter on. The test should still show that a limit of 0 with a zero delay returns true and makes exactly three calls. The failing-call test keeps its `fails` assertions, ending with false and four calls. No production code changes.